Disposing the counter input object frees its native handle but leaves the field pointing at freed memory, so a repeated dispose or a later use can touch it again. Also, switching to Up/Down counter mode keeps LatchOnIndex, although that mode only supports NoOp and Gate.

In the dispose path, when `pointer` is non-null, the handle (probably read from `_ci`) goes to `Module1.vch(pointer, 1u)`, but `_ci` keeps its old value. A second call to `Dispose` or any later access then works with a stale handle. I am clearing `_ci` to null right after the free, so the existing null check short-circuits next time. The sibling classes need the same treatment: `_ai`, `_mct`, `_di` and `_cij`. For `_di`, which is freed without any check today, I am also adding a null guard. A test should dispose twice and check that the second call does not free the handle again.

In the `eCIMode.UpDownCounter` branch, only `DecrementOnIndex` is reset to `NoOp`, and the comment says Latch stays. Up/Down mode offers only NoOp and Gate, so `LatchOnIndex` is just as invalid. I am widening the condition to reset it too and rewriting the comment. How Clear is handled still needs a look. A test should set `LatchOnIndex`, switch the mode to Up/Down, and expect `NoOp`, while `Gate` should stay as it is.